The additional-copy DTO constructors cast their source entity to AdditionalCopy before reading Email and Body. The parameter already has that type, so the casts are redundant noise that makes the fallback logic harder to read and review. Please tidy these reads so DestinationType and Comments come straight from the entity, with exactly the same results as today.

Both constructors in this DTO fill DestinationType from entity.Destination?.Type. When there is no destination, they fall back on whether the copy's Email is null or empty: if it is, the type is Fax; otherwise it is Email. Comments is taken from Body. Each read goes through ((AdditionalCopy)entity). The properties are probably reachable on the parameter's static type without a cast, so the cast is noise. If that holds, dropping it is purely cosmetic. It only works if the compiler binds the same members, so I need to confirm that the parameter's declared type exposes Email and Body and doesn't hide them with different members. I'm doing the same kind of redundant-cast cleanup elsewhere, in the billing helpers and the nullable conditionals, so this stays consistent with that.

Behaviour must not move. A null entity still throws, and a null Destination still falls back on Email. An Email of "" still yields Fax, and whitespace still counts as Email, because IsNullOrEmpty is unchanged. The comments about guessing the type stay accurate. A test should cover each constructor with no Destination and with Email null, empty, and set, and check both DestinationType and Comments mapped from Body.